The button-handler dispatch in `Player` resolves the handler's method by reflection twice, once to validate it and again to call it. I want the lookup done once and the result reused, so the code is tidier and avoids a redundant reflection call. The behaviour should stay the same, including the "no button handler" error for bad handlers.

Right now the handler string is split on '.', and `Engine.Objects` is searched for a `MonoBehaviour` whose type name matches the first part. The guard rejects a missing component, a name that doesn't split into exactly two parts, or a `GetMethod(names[1])` that returns null, and it throws the "no button handler" `ArgumentException` in each case. After that, the invocation calls `GetMethod(names[1])` again. That duplicates the reflection lookup and repeats the same expression in two places.

I'll resolve the `MethodInfo` once. When the component is null or the name count isn't 2, I'll set it to null without touching the component, so that one null check covers all three failure cases. Argument building is unchanged: an integer if it parses, otherwise `Find(argument)`, and no arguments when it's null. Then I invoke the cached method. A test should check that a valid handler still runs with both int and object arguments. It should also check that an unknown component, a malformed name such as one with three parts, and an unknown method each still throw the same exception.